In the profile combo's selection handler, the three profile command labels are copied into locals named strSeeting1, strSeeting2 and strSeeting3. The names are misspelled and say nothing about which command each holds, so anyone reading the toolbar-text comparisons has to look up the indices to follow the logic. Give them names that say which command each label is (save, save as, delete), with behaviour left exactly as it is.

In cmbProfile_SelectedIndexChanged the handler reads strSetting.ProfileCommand at indices 1, 2 and 3 into three locals with numbered, misspelled names. They are then used to decide what toolProfile shows. If the button currently reads the index-1 or index-3 label, it is switched to the index-2 label and given the save-as image. After a reload, the index-2 label is paired with saveToolStripMenuItem.Image. Reading the usage, index 1 is the save label, index 2 is save as, and index 3 is delete. The code works, but the names hide that meaning.

I'll rename the locals to save, saveAs and delete, matching how the branches use them. I'm keeping them as locals rather than replacing each use with strSetting.ProfileCommand[n]. Inline indexing would bring back the magic numbers the rename is meant to remove. I'm also not introducing constants or an enum for the indices, because that would touch other code and is wider than a readability fix in one handler. The names save and delete don't clash with C# keywords, so no escaping is needed. Every use sits inside this one method, so nothing else depends on the old names.

Behaviour must not change. The same indices are read, the same comparisons run, and the same images are assigned, including the spot that sets the save-as text with the save image. I'm only renaming, so that pairing stays as it is. There's no new logic to test. A check that picking index 0, or a profile while on the save or delete label, switches the button to the save-as label would pin down that nothing moved.